In the bug report dialog, the field that holds the version-history page address is named as if it were a "poster". The form already has a separate bug-report poster, so the name misleads anyone reading the update-check link code. The field should be renamed to say what it holds, with no change in behaviour.

In frmSendReport, the constructor reads IWebDestinations.VersionHistoryPage into the private readonly Uri m_uriHistoryPoster. It shows llCheckForUpdates only when that value is non-null. The link's click handler passes the same field to Shell.WebBrowser.ShowUrl with the "SendBugReport" tag. The value is a page address, not something that posts. Calling it "Poster" is easy to mix up with the IBugReportingEngine Poster parameter that the same form receives. That confusion is the only problem here; the logic itself is fine.

I'll rename the field to m_uriHistoryPage, which matches the VersionHistoryPage property it comes from. The field is private, so the declaration, the assignment and the visibility check in the constructor, and the click handler are probably its only uses in the file. I should still search the project to confirm nothing else refers to it, such as designer code or reflection. The null guard that keeps the link hidden stays exactly as it is. A rename needs no new test, but any existing check that the link is hidden when no history page is configured should still pass.